The keep-alive test is flaky. It compares the client_time in the sent cs_keep_live frame with the game time read back after the frame arrives, so the assertion fails whenever the clock ticks in between. The test should pass reliably while still checking that the reported time is correct.

The test calls Util.ServerTimeModel.SendTimeToServer, pulls the frame off the test server, and then asserts that the deserialized client_time equals a fresh CurrentGameTime() call. That second read happens after the send and after server.Next(), which may block or wait. If the game time crosses a second boundary (it is a uint, probably whole seconds) during that window, the values differ and the test fails even though the client behaved correctly.

Mocking or freezing the clock would need a seam in ServerTimeModel that probably isn't there, so I'd rather bracket the value. I take CurrentGameTime() before sending and assert with InRange that client_time lies between that and a read taken after. This still catches a wrong or stale timestamp and tolerates ticks, as long as game time doesn't go backward. The command-id, error-id, and server-clock reply checks stay unchanged.